The VIP job tests do not cover the daily gift yet. A test should open the VIP window and press the daily-gift button, then check two things: that the client asks the server for the gift, and that the player is told the gift was claimed.

The VipJobTests class already opens the VIP window through the city's OnClickOpentTVIP binding. It also checks a 0xC201 -> 0xC202 exchange in the server log. The daily-gift button has no test of its own. I add one fact that opens the window through the same binding. It waits until HRSceneVIPWndComponent is shown and its VIPShow list reports maxNum of 3, so the rows are built before anything is clicked. Then it clicks GetDayGift under Row0/Side1.

The fact then pins down two outcomes, each waited for with Until because the reply comes asynchronously. First, the server log gains 0xC203 -> 0xC204. Second, ErrorCodeWndComponent's popTexts contains VipError10000003 formatted with 0. The argument 0 probably stands for the gift's level or index, and it still needs a check against the window's code. The fact ends with BackToCity, like its neighbours, so the shared logged-in fixture stays usable for the next test.